The guestbook admin page has three problems. Deleting an entry always lowers the site-wide guestbook total, even when the id no longer exists, for example after a page refresh or a second click, so the counter drifts. Visitor-entered nickname, URL, email and QQ text is written into the page as raw markup, so odd characters break the listing. The admin check reads a flag from the client's cookie and throws if that value is malformed. The total should drop only when an entry is actually deleted, visitor fields should show as plain text, and the admin check should use the same server-side login state as the other admin pages.

Today Page_Load decides whether the visitor is the administrator by reading Request.Cookies["mBlog"]["IsMaster"] and passing it to bool.Parse. The value comes from the client, and a missing or malformed value makes bool.Parse throw instead of redirecting to Login.aspx. The sibling admin pages for comments, trackbacks and articles are moving to mBlog.Class.Session.Get("IsMaster") compared with "True". I'll use that same helper here so every admin page shares one rule. Any non-"True" result, including null, then redirects cleanly. The login code that sets this session value probably needs a look to confirm it writes exactly "True".

del_ServerClick runs "UPDATE mBlog_Count SET GuestBookCount=GuestBookCount-1" with no condition, then deletes by GuestBookId. A repeat request for an id that is already gone still decrements the total. A simple fix would be to run a separate count query first. Instead I'll put the condition in the UPDATE itself with WHERE EXISTS (SELECT 0 FROM mBlog_GuestBook WHERE GuestBookId=@GuestBookId), taking the id from Request.QueryString["id"]. The update has to stay before the DELETE, because once the row is gone the EXISTS check would always fail. This matches how the comment and trackback pages are being changed. I'm using a new parameter object for the UPDATE rather than reusing the DELETE's one, because the DELETE creates its own parameter afterwards.

In the listing, MemberName, Url, Email and QQ are concatenated directly into the HTML. I'll wrap each in Server.HtmlEncode, including the Url in both the href attribute and the link text, since a quote there would break the attribute. Encoding changes only how these values display, not what is stored. Other places that render the same guestbook fields, such as the public guestbook page or the view popup, still need a look.

Tests should pin down four things. With no session flag, or a value other than "True", the page redirects to login without throwing. Deleting an existing entry lowers GuestBookCount by one. Deleting the same id a second time leaves GuestBookCount unchanged. A nickname or URL containing angle brackets or quotes appears literally in the admin list.